The ZalleDex unregistered-use web service proxy in namespace RalmeTec.SWZalleDexNoReg has no way for callers to handle asynchronous completion of ObtenerIdNuevoEmisor and RegistrarUsoZalleDexNoRegistrado. Callers should be able to subscribe to completion notifications for both calls.

This namespace holds a System.Web.Services client proxy in the event-based asynchronous style. For each web method, that style expects a "Completed" event, a handler delegate and an EventArgs type that carries the result. ObtenerIdNuevoEmisor and RegistrarUsoZalleDexNoRegistrado probably lack the handler delegates, so the async plumbing for them cannot be declared or compiled. I am adding ObtenerIdNuevoEmisorCompletedEventHandler and RegistrarUsoZalleDexNoRegistradoCompletedEventHandler with the standard (object sender, XCompletedEventArgs e) signature. I am not reusing a generic handler because the existing proxy code follows the one-delegate-per-operation pattern, and staying consistent keeps regeneration predictable.

Other parts still need to be checked. The matching EventArgs classes with their Result properties must exist, and the proxy class must declare the events, the XxxAsync methods and the callbacks that raise them. A test should call each Async method and confirm that the event fires with the right result and that errors pass through e.Error.